When a yield value is picked from the yield dialog, the thickness box and the lookup box are filled with the wrong text instead of the chosen number. They should show the selected yield as a number with two decimals, so users can read and use it.

In both handlers, once the dialog returns OK and GetYield() is not -1, the result is passed to ToString("N[2]"). That is not a standard numeric format string, because the precision must follow the letter directly. .NET therefore reads it as a custom format. In a custom format, N, the brackets and the 2 are not digit placeholders, so the text box probably ends up with literal characters rather than the yield value. The intent is clearly the standard "N2" specifier: group separators and two decimal places.

I am changing the string to "N2" in both places, ThicknessText and lookupBox. I am keeping the number-format style, not switching to "F2", because the separator behaviour of "N" looks intended. "N2" is culture-sensitive, so whatever later parses these boxes should still be checked for group separators on large values. A test should confirm that a yield such as 1.5f appears as "1.50" and that the -1 sentinel leaves the box unchanged.